When the service host fails during startup, for example because the Lantedor.ServiceModel.Publishing.dll bridge assembly is missing, it logs the error and still exits with code 0. The parent then sees a failure as success. Startup failures should end with a non-zero exit code (-1).

Today the host registers the bridge with BridgeController.RegisterBridge, looks up the main process with Process.GetProcessById, and signals the ready event. Any exception goes to a catch block that writes it through s_logger.TraceError and then falls through. Because of that, a missing bridge DLL or a parent that has already exited both end with exit code 0. A nearby comment says so outright. I'll return -1 from that catch so every startup failure it handles gets one distinct code. I'll also update the comment to say the dead-parent case now ends with -1.

The test that expects zero needs a new name and a new assertion. Process.ExitCode may come back as -1 or as 255, depending on the platform, so I'll cast it to sbyte before comparing to -1. The test should also keep checking that the log names the DLL and contains "ERROR", and that the ready event is never signalled.